Some parameter and local names in the diamond-purchase UI code are misleading. In the purchase-diamonds window, the first-purchase helper calls its slot position `count`, and the option-pay helper takes a vague `_str`. In the buy-diamond menu and the gift-exchange screen, the flag for the egame/MM channel check is called `isXiaoMi` and `EnglishDollor`, which names neither channel. The names should say what the values are, so readers are not misled. Behaviour must stay exactly the same.

In `LDPurchaseDiamondsWindow`, `showFirstPurchase` uses its integer argument only to index `FirstPurchase_Sprite` and `FirstPurchase_Des` and to switch on cases 2, 3 and 4. It counts nothing; it picks a slot, so `count` suggests the wrong meaning and `index` fits. `HideOptionPay` writes its string argument into the child `UILabel` and turns off the `BoxCollider`. That string is the button's caption, so `caption` says more than `_str`. I leave `_isShow` alone to keep this pass small.

In `MenuBuyDiamond` and `LDChangeBuyGift`, a boolean becomes true when `GameCommon.curQDType` is `ET_egame` or `ET_MM`, and `OnePayLab.text` is then set to "购买". Neither `isXiaoMi` nor `EnglishDollor` matches that check. Naming both `isEgameOrMM` keeps the two screens consistent and matches the comments already above them. I could fold the condition straight into the `if` and drop the flag. Keeping a named flag is the smaller change and still reads clearly.

Each name is local to one method or parameter list, so nothing outside these methods can depend on it. I still need to rename every use inside each body, including each case branch, the switch expression and the `if` tests. A missed one would either fail to compile or, worse, bind to a field of the same name, so I'll check that no member called `index`, `caption` or `isEgameOrMM` is shadowed. There is no logic to test. A compile plus a quick look at the purchase window and the single-pay label on an egame or MM build should confirm that nothing changed.